The facet-import nesting check for an image is wrapped in a loop over the image's facet rows. It checks the same whole group once per row, so the work is repeated for nothing. It should run exactly once per image, with the same error as before.

Right now the code loops over each DataRow in drs. Inside the loop it calls CoreShared.CanImportFacetRecordsForFileViz(id, this.Project, drs, "core_Image"). The loop variable is never used, because the call gets the whole drs collection. So the same group-level question is asked once per facet row. When it fails, the code looks up the image row through GetImageRow(id), takes its Name, and throws CORE_ERROR_NESTING_CANNOT_IMPORT_FACET_DATA. The first failure throws and ends the loop, so the error behaviour is the same whether the check runs once or many times. For a non-empty drs, the only cost of the loop is repeated work.

I'll drop the loop and run the check once, keeping the same arguments, lookup and exception. The map code has the same pattern over mapFacetRecords and is being fixed the same way. One edge case: when drs is empty, the loop never runs, so today no check happens at all. After the fix, the check runs even for an empty set. Whether CanImportFacetRecordsForFileViz accepts an empty collection still needs a look. A test should cover an image with several facet rows that fails the check and expect one exception naming the image. It should also cover the empty-rows case.